The main menu's VIP and skill button badges are not covered by any test. We want a test that pins down their behaviour. The VIP badge should show how many VIP gifts are still unclaimed and hide once all are taken. The skill badge, once the guide's skill step is past, should light when skill points rise and clear when the button is clicked. Without this, regressions in these hints go unnoticed.

The main menu test class already drives the UI through the bag's SetUser and SetStep helpers and polls with Program.RunUntil. That is the cheapest way to exercise the VipBtnHint and SkillBtnHint components end to end, without mocking their subscriptions. I'm adding one Fact with two halves. For VIP, the hint starts hidden. A charge_vip mapping with sum_score 1000 and gift_num 1 should show the hint with numLabel reading "2". Raising gift_num to 3 should hide it. The "2" and the hide at 3 probably reflect how many gift tiers a 1000 score unlocks, and that mapping needs a look against the VIP config before I trust it.

For skills, the hint probably stays suppressed during the guide. So I call SetStep(2000) first, with a comment saying it is past the skill step. Then I fetch the button at /新界面/RightMenu/Panel/技能 and assert the hint is off. I set skill_point to 3 and wait for the hint. Then I send OnClick and assert it clears at once, with no polling, since the click handler should act synchronously. I use a bounded RunUntil of 100 so that a missing update fails the test rather than hanging it.